Several classes that read and write PlayerPrefs contain redundant code that compilers and analyzers flag. Examples are boolean comparisons wrapped in `? true : false`, a stray doubled semicolon, casts that do nothing, and an unused local. This cleanup should remove that noise so real warnings stand out and the code reads plainly. Behaviour and stored preference values must not change.

In FYDUIState, the getters for rightHandMode and autoSaveParamters compare the stored int to 1 and then pass the result through `? true : false`. That ternary returns exactly the bool it is given, so the bare comparison is equivalent. The defaults stay as they are: 0 for right-hand mode, and 1 for auto-save, since a comment there says it is on by default. ELESeekbarValue ends with `;;`, which is an empty statement and harmless, but analyzers flag it. The setters already write `value ? 1 : 0`, and I leave them alone.

The same patterns appear in SettingController and JLRTPlayControl, so I clean those up as well. There `== X ? false : true` becomes `!=`. I drop the `(GameObject)` cast on Instantiate of a GameObject prefab, and the `(T)(object)` casts in the generic lookup in JL_SYSAREN_Controller. The removal of `oldTextureID` looks safe because nothing reads it afterwards, but I still need to check. Replacing the `hide_control` pref read with `isControlHide` does change behaviour, so I need to confirm the field tracks the same state. `return null` for T also needs T to be constrained to a reference type, which I still need to confirm. A test should check that each flag round-trips through its setter and getter and still returns its default when the key is unset.